The ribbon and screen test classes each keep a private copy of the helpers that bring up the program's main form and find a ribbon command by name. The copies have drifted apart. Screens opened during a test also stay inside the main form afterwards. I want one shared way to do this, and I want each test class to leave no open screens behind, so tests don't affect each other.

At the moment RibbonTests has MainForm and View. MainForm calls PrepareProgram, then calls Show on the default frmMain every time. View walks the controls recursively to find a ToolStripItem by Name. ScreensTests does the same job differently. It reaches the default frmMain through reflection on My.MyProject.Forms, shows it only when it isn't already Visible, and has its own Command search that loops over every child control even after it finds a match. I'll move the lookup and the opening into TestSetup next to PrepareProgram as OpenMain and RibbonItem. OpenMain gets the default instance directly through Global.Peysanj.My.MyProject.Forms.frmMain and keeps the visibility check, which makes it safe to call repeatedly.

For cleanup I'll add DisposeScreens. It disposes every MDI child of any open frmMain instead of closing it, because closing a screen asks whether to save and would block the test. Both test classes implement IDisposable and call DisposeScreens, so each test starts clean. ScreensTests.Main still has to set the unit system and the project fields, and it needs a check that those settings still take effect when it uses OpenMain. Tests should pin down that a ribbon click opens exactly one new MDI child and that no screens are left behind after a test.